The selected-word cells come out the wrong size whenever the grid's horizontal and vertical spacing differ. The width available per cell subtracts the vertical gap even though the gaps sit between cells along the row. Cells should fit the row exactly, using the horizontal spacing.

In Layout, cellSizeX is taken from the rect height minus top and bottom padding. cellSizeY is taken from the rect width minus left and right padding, minus (childCount - 1) gaps, divided by childCount. The cells are laid out side by side across the width, so those gaps are horizontal. The code multiplies by _gridLayout.spacing.y, and the comment beside it admits the mismatch. When spacing.x is larger than spacing.y, cells come out too wide and the row overflows. When it is smaller, cells shrink more than they need to. The fix is to use spacing.x and drop the comment. The height term has no gaps in a single row, so it stays as it is. The Mathf.Min and the square cellSize assignment are already correct.

A related utility elsewhere now also recomputes when the child count changes. Probably worth checking whether Layout is re-invoked when letters are added. With one child the spacing term is zero. A test should set spacing.x different from spacing.y and assert that childCount cells plus (childCount - 1) spacing.x gaps plus padding equal the rect width when width is the limiting dimension.